When a row type or table declares its primary key as the last property or column, the generated UPDATE and INSERT statements end up with a stray comma, either at the end of the SET list or right before the closing parenthesis. Saving such models then fails. Rows should insert and update correctly wherever the key is declared.

In this file, both the UPDATE builder and the INSERT builder decide whether to add the ", " separator by comparing each property with info.Last(). The UPDATE builder moves keys into WHERE and strips their comma with Replace. The INSERT builder skips the primary key entirely. If the key is the last property, the real final SET item or column still gets a comma, and the SQL is invalid. The fix is to compare against the last property that is not a key. For UPDATE that is the last property whose name is not in primaryKey. I use LastOrDefault there so a model made only of keys does not throw. For INSERT it is the last property whose Name differs from primaryKey.

The sibling builders elsewhere, including the DataRow overloads, need the same treatment. The DataRow update also needs an exact name match rather than a substring Contains, because otherwise a column like "D" would be treated as part of "ID". Tests should cover a model whose key is declared last going through both insert and update, and a DataTable whose key column comes last alongside a column named "D".